The statistics wizard exports its results to Excel, and the import reads Excel files back. Nothing checks that these two fit together. The export names its sheet after the time of the export, and that name contains colons, which Excel does not allow in sheet names. I want an automated test that writes a typical statistics table and reads it back through the import. It should confirm the header, text, numbers and empty cells all come out as expected.

The test writes a DataTable named like the wizard's sheets, "Statistik 14.12.2026 01:43:13", with a string, a decimal and a DateTime column. It goes to a temp .xlsx through JB.External.File.Writer.Excel.DataTableToXLSXWithType with column names turned on. The writer passes the sheet name through WorkbookUtil.CreateSafeSheetName, so the colons should not make it fail. It writes decimals as numeric cells, formats dates with "dd.mm.yyyy hh:mm", and skips DBNull. Reading back with JB.Data.Excel.ExcelToDataTable gives text columns with the displayed value, and null where a cell is empty. With the header that means three rows. The header row holds "Resort", and the missing hours in the "Entwicklung" row come back as null. I parse 12.5 with the invariant culture. I am assuming DataFormatter prints a dot for this value, and I should confirm that under the test culture. I leave the date column unchecked because its text depends on the format.

This test file must now see a namespace named File, JB.External.File, probably through a using. That makes the bare File.Delete in the earlier test's finally block ambiguous or wrong, so I qualify it as System.IO.File.Delete, here and in the new test. The test also needs the project to reference the writer and reader assemblies and NPOI. Each temp file gets a Guid name and is deleted in finally, so runs never collide.